The fiskalizator builds its own SOAP binding by hand and repeats quota settings that the panel's shared binding already defines. The two can drift apart. It should use the panel binding's configuration over plain HTTP, so that quotas stay consistent and large PDF bodies still go through.

Binding() currently creates a bare BasicHttpBinding. It sets MaxBufferPoolSize, MaxBufferSize and MaxReceivedMessageSize to int.MaxValue, then does the same for every ReaderQuotas field. The panel already has AACE.Session.HttpsBinding, which probably holds the same large quotas. Keeping a private copy here means any tuning on the panel side never reaches the fiskalizator. I want to construct HttpsBinding and set Security.Mode to BasicHttpSecurityMode.None, since this endpoint talks plain HTTP. That also needs HttpsBinding to derive from BasicHttpBinding, because the method still returns that type. I also have to confirm its quotas really are large enough for PDFs before I drop the explicit settings. The doc comment needs rewording to match.

A test should build Binding() and check that security mode is None. It should also check that MaxReceivedMessageSize and the reader quotas are at least as large as a realistic PDF payload. Callers that pass this binding to channel factories with http addresses should keep working. The localization code moving to a shared MD5 helper follows the same trend of reusing AACE utilities.